The PDF exports in dPdf leave each output file open and locked after the document is written, because the library does not close the stream when the document closes. Afterwards the user cannot open, move or re-generate the file until the app exits. Every PDF-writing routine should release its file when it finishes.

Right now every report routine in dPdf passes an inline New FileStream with FileMode.Create and FileShare.None straight into PdfWriter.GetInstance. Nothing keeps a reference to it. The comments assume doc.Close releases the lock, but iTextSharp.LGPLv2.Core leaves the writer's output stream open. So the handle stays alive until garbage collection, and a second export to the same name fails into the Catch and returns False.

Since the stream is anonymous, I can't dispose it locally without restructuring each routine. Instead I'll keep it in a private class field and create it through one helper. A second helper disposes the stream and clears the field, and each routine's existing Finally calls it. That covers the success path and the Catch path alike. The call sits inside the Try, so if the FileStream constructor itself throws, the Finally still runs, the field stays Nothing or keeps the previous (already cleared) value, and the close is a no-op.

A single shared field assumes dPdf never writes two PDFs at once on one instance. That is probably true, but it is worth checking. The same change has to go into every partial file that calls GetInstance.

A test should export twice to the same path and then open the file for exclusive access. Both steps should succeed.